When a file is inventoried with more than one hash algorithm configured for inventory hashing, only the first algorithm sees the file's contents. The stream is exhausted after the first pass, so every later algorithm hashes nothing and records the empty-input hash. Every configured algorithm should produce the correct hash of the whole file, including when the stream cannot be rewound.

Right now the method loops over the algorithms returned by GetAllAlgorithmsForPurpose(HashAlgorithmPurposes.InventoryHash), gets an instance from CreateFunc, and calls ComputeHash(stream) on it. ComputeHash reads until end of stream. The second and later algorithms therefore start at the end and hash zero bytes. Seeking back to the start would fix that only for seekable streams, and the stream here may not be seekable. So I'll read the stream once into a buffer of 81920 bytes and pass each chunk to every instance with TransformBlock. After the last chunk I call TransformFinalBlock with an empty array and read each instance's Hash, keyed by the matching algorithm Id.

I materialize the algorithm list with ToList so the instances line up with it by index. The instances come from a factory that disposes them and probably reuses them per thread. A run that fails partway could leave an instance holding partial state, so I call Initialize on each one before reading. I still must not dispose them. An empty stream should still give each algorithm its empty-input hash, since TransformFinalBlock runs anyway. A test should configure at least two inventory algorithms, hash a non-seekable stream, and check that each result equals an independent hash of the full content.